Two cases in the chart's command and toolbar handling lose their command, and neither is covered by a test. A toolbar button taken from one chart and put on another chart's toolbar, by insert or by index assignment, should keep its command. A new command that gets its sub-commands before it is added to a chart should still have them afterwards. Tests should pin both down so they stay fixed.

Two failures need pinning down. A ToolBarItem taken from one chart's ToolBar and placed on another's, through Insert or the indexer setter, probably loses or remaps its command. A Command built standalone, given SubCommands through AddRange and then passed to chart.Commands.Add, probably drops the list it collected. My guess is that the toolbar resolves a button's command against its owning chart, and that Add rebuilds the sub-command collection from the chart's side. I still need to read ToolBar and CommandCollection to confirm both. The fix belongs in those collections, so an item keeps its command id, and a command keeps the sub-commands it collected, when it joins a new owner. Making callers copy values across would be wrong.

The tests should use a second Chart and exercise both entry points, Insert(0, legend) and b.ToolBar[1] = grid. After both, they assert CommandId on b's items against CommandId.LegendBox and CommandId.DataGrid. The two cases may go through different code, so both need covering. For sub-commands, the test builds Command(100) with Pie and Bar, adds it, then reads chart.Commands[100].SubCommands back through Cast<int>() and compares the sequence, so order counts too. That needs System.Linq. Both charts get disposed in using blocks, like the other tests.